The test classes each carry their own copies of the same helpers: entering a scene, tapping a UI object and reading a label's text. Some also repeat the whole boot sequence. These copies should be shared, so that a fix to one reaches every test class.

Today CampaignTests and ChallengeTests each define private Enter, Tap and Text methods, and ResultsTests defines Tap and Text, with identical bodies. Enter calls TransitionScene with the wipe skipped, steps 10 frames and asserts the loaded level. Tap sends OnClick through UICamera.Notify and steps 10 frames. EconomyTests and BootTests also have their own Text. ChallengeTests and ResultsTests still inline the boot loop that GameStart.Boot already performs, with only the temp-dir prefix differing. I'll move the three helpers into GameStart next to Boot and have each class import it with using static, so call sites stay unchanged.

EconomyTests and BootTests keep their own click helpers, which advance one Engine.Frame instead of ten. Because members of the enclosing class win over statically imported ones, those local versions keep taking precedence. I still need to check that none of their call sites quietly resolves to the shared Tap. The existing tests passing unchanged is the check here: scene assertions, label text and frame counts should behave exactly as before.